This GUI code is full of casts that do nothing: arrays cast to the type they already have, and values cast to a type they are already widened to. They clutter the code, hide where a real conversion happens, and trigger redundant-cast warnings in the IDE and analyzers. I want these no-op casts gone from this file and the related GUI files, with behaviour unchanged, so the casts that remain are only the ones that actually convert something.

In this file the cleanup falls in a few places. The information-block reads from cmd_SPC, clsSpecial and clsCmdPrPointList are each cast to ushort[] or UInt16[] before being stored in a ushort[] local. uiData, already declared uint[], is cast to UInt32[] when assigned to cmdWrSct.uiBuffer. The buffer size for the file read is written as (int)((long)rd.Length). In each case the inner cast converts a value to the type it already has. The only conversion that does real work is the outer (int) on the stream length, because FileStream.Length is a long and that cast narrows it to an int, so I keep that one.

The array casts can only go if GetInformationBlock on these command classes is declared to return ushort[]. If any of them returns object or Array, the cast is a real downcast and removing it breaks the build. The compiler will flag that straight away, but I still want to look at those return types rather than assume. I am not changing anything else in the same statements. tmpInfo[0] still feeds usPowerOnRecord, and the first two words of infomationBlock still become usAddress and usLength. The (int) on the stream length also stays as it is, along with whatever it does for files too large for an int.

The same kind of redundant cast is being removed in other GUI files as well, for example on register bytes, a char literal array, and an int return value. Keeping the work to removing casts, and not reworking any logic, keeps the review simple. There is little to test beyond behaviour: the solution has to build cleanly with no new errors, the redundant-cast warnings at these places should be gone, and a quick run of the affected read paths should give the same values as before.